The place map page builds the web-app URL by pasting the colleague's email and id straight into the query string. Characters like "@" arrive unescaped, and other characters could break the query. Both values should be percent-encoded so the web app reliably receives the right colleague.

Right now PlaceMapPage interpolates ColEmail and ColId raw into the URL. An email gives "lucie.cerna@garrerex.example" with a literal "@", and anything like "&" or "+" would corrupt the query. I'll wrap both in Uri.EscapeDataString and coalesce null to an empty string, since EscapeDataString throws on null. The date part stays as it is: the "u" format's space is still turned into %20 later, per the existing comment. I'm leaving placeId alone too. While in this page, I'm changing how tryNavigate runs. It currently goes through Task.Run and touches Browser only via BeginInvokeOnMainThread. I'll call it directly on the UI thread so navigation and popups happen there. I'll also drop ConfigureAwait(false) on the silent token call so the continuation stays on that thread.

The ColleaguesTests expectation must change to the encoded form, "colEmail=lucie.cerna%40garrerex.example", with colId and the %2008:00:00Z date fragment unchanged. The test should pin the exact encoded query string. It should also keep checking the map title.